The test framework's service locator is used from several threads at once: one thread registers services while another waits for them or resolves them. Nothing coordinates these threads, so the registry can be corrupted, and a waiter can miss a registration that happens just as it starts waiting. When it misses one, it sits out the whole timeout even though the service arrived, which makes tests slow and flaky. Registering, unregistering, resolving, subscribing and waiting should behave consistently under concurrent use. A registration that happens while a waiter is starting to wait should be noticed promptly.

Right now every piece of state in this locator is a plain static collection: s_container, s_toolToHashCode, s_registrationEvents, s_toolSpecificRegistrationEvents and s_registrationAnchoredInstances. Register, the tool-name Register, Unregister, the resolve methods and the subscribe methods all read and write them with no synchronization. Dictionary and HashSet are not safe for concurrent mutation, so a registering thread and a resolving or unregistering thread can corrupt a bucket or throw from inside enumeration. That happens, for example, while ResolveAll walks allInstancesOfThisType.Keys and another thread removes an entry.

The waiting path has a sharper problem. WaitForRegistration checks IsRegistered<T>() and then calls SubscribeForRegistrationEvent<T>(), which creates the AutoResetEvent or Resets an existing one. If a registration lands between the check and the subscription, NotifyRegistration either finds no event to signal, or signals one that the subscriber's Reset immediately wipes. The waiter then blocks for the full argMillisecondsTimeout (5000 by default). The post-wait ThrowIfTypeNotRegistered probably passes, so the symptom is a silent stall rather than a failure, and that is hard to diagnose.

I'll introduce one private static lock object and take it around every read and write of the shared collections. Register and the tool-name Register hold it across both storing the instance and NotifyRegistration. The subscribe methods hold it while creating or resetting the event. WaitForRegistration holds it across the IsRegistered check and the subscription, so a registration cannot interleave between them. The actual WaitOne must happen outside the lock. If the waiter held it, the registering thread could never get in to signal, and every wait would run to its timeout. So I capture the event in a local under the lock, release it, wait, and then re-take the lock for the final registration checks. I prefer one lock to per-collection locks or ConcurrentDictionary. The invariant that matters spans several collections at once: the registry plus the event table, or the container plus the tool map. Concurrent collections would not close the check-then-subscribe window, and several locks would bring ordering hazards.

Monitor locks are reentrant, so the nested acquisitions are fine. WaitForRegistration calls SubscribeForRegistrationEvent, which now locks too, and Register calls RegisterInstanceAndGetHashCode under the lock. Early returns and thrown exceptions inside lock blocks release the lock normally, which covers the guard clauses in Unregister and the Throw helpers in Resolve. ResolveAll and TryResolveAll already build a fresh List<T>, so callers enumerate a copy outside the lock. TryResolveAll's out parameter is assigned inside the block before any return, so definite assignment still holds. NotifyRegistration only signals events and never blocks, so calling it under the lock is harmless.

Other readers still need a look. IsRegistered<T>, the tool-name IsRegistered overload, any type-only Resolve<T>, GetHashCode and RemoveToolToHashCodeEntry touch the same collections. Where they can be called from outside an existing lock, they should take it too. The initialization routine that the doc comment says must run before any Register call assigns s_container. It probably belongs under the same lock, or at least should be checked for racing with early registrations.

For tests, the key case is a thread calling WaitForRegistration<T> with a generous timeout while another thread registers an instance of T around the same moment. Repeated many times, it should always return well short of the timeout and never throw. The tool-name overload needs the same test. A stress test running Register, Unregister, Resolve and ResolveAll on several threads against one type should finish without collection exceptions or corrupted state. I'd also keep an existing single-threaded test showing that a waiter still times out and throws when nothing registers.